The launcher's process helpers for application keys, finding a running process, focusing it, checking whether it is in the foreground, and comparing versions can only be called as plain static calls with the value passed as the first argument. The new launcher config tests, and callers in general, want to write these as calls on the value itself, for example `path.GetApplicationKey(default)`. The behaviour of every helper must stay exactly the same.

Today GetApplicationKey takes the exe path as an ordinary first parameter. Per its doc comment, it strips colons, spaces and non-word characters, and it returns the default key when the path is null or empty. GetProcess, FocusProcess, ApplicationIsActivated and IsSameVersion each take the running-process descriptor as a plain object. The new tests call `@"C:\Program Files\Host\PCDLRN.exe".GetApplicationKey("Garrolor:Launcher")` and `((string)null).GetApplicationKey(...)`, and neither compiles against plain static methods. I could keep the tests on static-call syntax instead, but the goal is fluent call sites. So I am adding `this` to the first parameter of these five methods. That is the least intrusive way: signatures, bodies and existing static callers all keep working unchanged.

Some points need care. An extension method is only valid if the enclosing class is static and non-nested. I still need to look at the class declaration and confirm that. Extending `object` makes FocusProcess and friends show up on every value, which is noisy. I am accepting that because the descriptor is an anonymous type read through CastByExample. Calling on a null receiver still reaches the method, so the null/empty branch in GetApplicationKey still returns the default key. The tests should pin that case, along with the path-to-key mapping, where "C:\Program Files\Host\PCDLRN.exe" becomes "CProgramFilesHostPCDLRNexe".